The recording and live-monitoring paths are hard to read and partly misleading. The recorder's effects branch uses the buffer names l8, r8 and mx8, which say nothing about what they hold. Its peak meter briefly points the capture buffer variable at the output bytes and then restores it. In the monitoring path, the device-period comment talks about the minimum period, but the value actually used is the first one GetDevicePeriod returns, which is the default period. I want clear, matching names in both paths and an accurate comment, with no change to what is recorded, monitored or metered.

In the recorder loop, when Mix is set, each captured frame is read into l8 and r8 through ReadS. Mono input is copied to both sides. MixEngine.ProcessBlock then writes interleaved stereo floats into mx8, which is block-copied into outB as 32-bit float output. The peak meter comes after the WAV write. It saves raw, assigns outv to raw, scans rawBytes in steps of obps, and then restores raw. The comment says this lets one loop measure every format, but the loop would work just as well reading outv directly. The swap adds nothing, and it makes the capture array look as if it is being reused for output. If the scan is ever edited to exit early, the restore is easy to lose.

I'll drop the save and restore and have the four format branches read from outv. These are the float branch, the 16-bit branch, the packed 24-bit branch and the 32-bit integer branch. Each branch keeps its existing arithmetic and divisors. The loop bound, i + obps <= rawBytes, also stays the same. Peak values come out identical because the bytes read are the same bytes. The only difference is that raw is never reassigned. I'll also rename l8, r8 and mx8 to L, R and outLR, which matches the L and R names already used in the monitor path. The growth check stays keyed on L.Length < n, with the output buffer sized at n * 2.

The monitor path has a real naming error. GetDevicePeriod's out parameters were called minW and outPer, but the first one is the default device period and the second is the minimum. The target uses the first value, so the comment saying "twice the minimum device period" is wrong. I could switch the calculation to the minimum period to match the comment. That would change the guard size and latency, though, and this task is meant to keep behavior the same. So I'll rename the parameters to defPeriod and minPeriod and change the comment to say default. The target stays at the larger of rate / 200 and twice defPeriod converted to frames, and the ceiling logic is unchanged. mx8 is renamed to outLR there as well, including in the passthrough interleave and the Marshal.Copy.

Nothing else should need to change, but I still need to search for any other users of these local names. A test should confirm that, for a given capture buffer, the recorder's WAV bytes and the reported peak are the same as before for 16-, 24-, 32-bit integer and float input, with and without Mix. It should also check that the monitor's computed target and ceiling do not change for a fixed rate and device period.